Some string and byte-conversion extension helpers carry leftover temporary variables with vague names such as tempRegistersFile and tempLists, plus single-use locals that add nothing. This makes the Modbus register conversions harder to read than they need to be. Clean up these helpers so the names say what the values are. Behaviour, signatures and results must stay exactly as they are now.

ReplaceAll splits the string on the given separators, drops empty entries into a throwaway array, then joins with newVal. The array has no other use, so the split can go straight into String.Join. The byte-to-ushort helper pads an odd-length array with a zero byte and fills tempRegistersFile by calling BitConverter.ToUInt16 at each even offset. A separate local named register sits between that call and the array store. FromModbusUshorts builds tempLists by concatenating BitConverter.GetBytes for each value. I want plain names, registers and bytes, and no intermediate locals. Logic stays as it is: the padding check, the loop bounds (value.Length / 2, i * 2), the concat approach and the empty-entry handling are all unchanged.

I could also swap the repeated Concat/ToArray in FromModbusUshorts for a preallocated buffer, or turn the loops into LINQ. Either would change performance and could change allocation behaviour, which goes past a naming cleanup, so I leave them alone. Nothing outside this file depends on local names, so nothing else needs to change. Tests should confirm the output is unchanged: ReplaceAll with leading, trailing and repeated separators; odd-length byte input padded to the expected register count; an empty ushort array giving an empty byte array; and a round trip from bytes to ushorts and back.